When a long-lived poll fails or times out, the events we had already handled and were acknowledging in that request are never acknowledged again. The server may then send them again and they get handled twice. Restarting the connection can also leave two poll loops waiting on the same request, and both react to its reply. Acknowledgements should survive failed polls and restarts, and exactly one loop should own each reply.

Right now the loop waits on `tracker`. On failure it backs off and calls `EstablishNewConnection(handledEvents)` with `handledEvents` still null. The deletions that went out with the failed request are simply dropped, and the comment admits the server may resend those events. The first call in the coroutine also passes nothing, so a restart loses any acknowledgements that were in flight. Separately, when Start runs again while an older loop is still sleeping on the same tracker, both loops wake on the same reply. Each then handles the events and each opens a new connection. `EstablishNewConnection` refusing a second tracker does not stop this, because the older loop already holds it. I don't have a precise picture of how the two loops come to share one tracker; the Stop/Start path still needs a look.

I'll keep the last set of deletes I sent in a static `pendingDeletes`. It is updated right before the `EstablishNewConnection` call in the loop. On failure I resend it unchanged, and after a success it becomes the new handled list. The initial connection sends it too, so a restart carries unacknowledged deletes over. For the duplicate loops I bump a static generation counter each time a new loop actually establishes its first connection. A loop whose generation is stale exits after its wait, before it touches the reply. A bool can't tell which loop is the newer one, so it won't do. Tests should pin down three things: a failed poll is followed by a request carrying the same deletes, consecutive failures keep resending them, and a second Start leaves exactly one loop to handle the reply.